When the server raises the player's glory level, the game should tell the player how much HP, attack and defence they gained: the difference between the new level's values and the previous level's. For the first level, with nothing before it, the game should show that level's full values. The prompt tests do not cover this yet, so a broken table lookup or wrong subtraction could go unnoticed. This behaviour needs a test, and the file's header comment should describe it alongside the other prompts.

The prompt tests already drive the server by hand and watch the UI: achievements, the black store and the treasure team. A glory level-up is another server-pushed prompt. It arrives as custom 10 with the role's ident, the string Glory_Level_Up, the level reached, and optionally the level before. Only this test file needs to change; the game code that handles the message is meant to stay as it is. The file's header comment lists each covered prompt, so I add a sentence for this one and mention glory_level_prop as the source of the values.

The gains appear as tip lines, not as a named prompt panel, so GameSession.Shown will not work here. I add a small helper that finds SystemText/Forge and checks whether any UILabel under it has exactly the expected text. The match has to be exact, including the [35D700] colour tags and the double spaces around the plus sign. That pins down the format as well as the numbers.

The test covers two cases. Level 3 over level 2 should show HP +140, attack +28 and defence +14, which checks that the code subtracts one row from the other. Level 1 with no previous level should show +100, +20 and +10, which checks that a missing previous level gives the full values. These numbers probably come straight from the glory_level_prop table, so I still need to confirm them there. Each check waits up to 60 ticks through game.Until, because the tips appear asynchronously.